The battery reader, the WMI date formatter and the icon painting code in the WinDesk form spell out full namespace paths for framework types: System.Windows.Forms power types, System.Globalization culture and date-style types, and the Drawing2D graphics state. The rest of the file uses short names, such as Form and SmoothingMode, so these lines are long, hard to scan and inconsistent with their neighbours. Please make these references read like the rest of the file. What each method does must not change: the battery text, the date output and the painting must stay exactly as they are.

ReadBattery takes SystemInformation.PowerStatus inside a try that catches NotImplementedException, because Mono's X11 driver has no power status. It returns "Máy không có pin." only when the NoSystemBattery flag is set and the status is not Unknown. Later it builds the time text from BatteryLifeRemaining, the percent text from BatteryLifePercent, and the design and full capacities from the WMI rows. Every one of those framework types is written with its full System.Windows.Forms prefix. The date helper calls DateTime.TryParseExact with System.Globalization.CultureInfo.InvariantCulture and System.Globalization.DateTimeStyles.None. OnPaint saves its graphics state into a System.Drawing.Drawing2D.GraphicsState. Nothing is wrong with how any of this behaves. The problem is only how it reads: the conditions that matter, such as the Unknown exclusion and the 0-to-1 range check, are buried inside very long lines.

The file already depends on the short forms elsewhere. The class derives from Form without a prefix, and OnPaint sets SmoothingMode.AntiAlias without one. So System.Windows.Forms and System.Drawing.Drawing2D are very likely imported already, and using PowerStatus, SystemInformation, BatteryChargeStatus, PowerLineStatus and GraphicsState directly should compile as it stands. System.Globalization is less certain. I still need to check that the file imports it, and add it at the top if it does not. Otherwise CultureInfo and DateTimeStyles will not resolve.

I could add type aliases or a helper wrapper around the power reads. Either would add indirection for something the existing imports already solve, and neither would match the rest of the file. Plain short names are the smallest fix and read like the surrounding code. I will change the type references only and leave the logic as it is: the comparisons, the null checks on power, the -1 defaults for runtime and battery, and the format strings.

The main risk is an ambiguous name. If another imported namespace, or a nested type in this file, also defines PowerStatus, PowerLineStatus, BatteryChargeStatus or GraphicsState, the short name either fails to compile or quietly binds to the wrong type. The compiler reports the ambiguous case, but a same-named nested type would win without any warning, so I still need to search the project for those names. The rest is mechanical. The flag test (BatteryChargeStatus & NoSystemBattery) != 0, the != Unknown guard and the PowerLineStatus.Online comparison mean the same thing once the enums resolve to the same types.

I am not touching other places in the file that may still use fully qualified names. This pass covers the battery reader, the date helper and the painting state. If other spots turn up, they can be handled the same way, but the task does not require it. No other code file needs to change.

Verification comes down to a clean build and unchanged output. A test should pin down that the date helper still turns a WMI string beginning "20240131" into "31/01/2024" and returns an empty string for input shorter than eight characters. For the battery path, a test would be useful but is awkward because PowerStatus comes from the system. At minimum I would check by hand that a machine with a battery shows the same percent and time text as before, and that under Mono the NotImplementedException path still falls through to the WMI reads.